The connection form names two of its controls with typos: the server text box is "textSever" and the password checkbox is "ckhPass". Anyone reading or maintaining the form, including the tests that look controls up by name, has to reproduce the misspellings. The controls should carry the correctly spelled names for server and password, and the form's behaviour should not change.

The form declares the fields textSever and ckhPass. It reads textSever.Text in both connection-string builders and writes to it when parsing the DSN file. The chkServer handler toggles its ReadOnly state, and ckhPass_CheckedChanged does the same for textPass. The tests find controls through a name-based Control<TextBox>(form, ...) helper, so they hard-code the same typos in three places: FillFields, the checkbox-to-textbox map in the read-only test, and the expected-values check after loading a DSN. I am renaming the fields to textServer and chkPass across the form, including the designer-style initialization.

The helper probably matches the control's Name property rather than the field identifier. So the `Name =` assignments and the CheckedChanged event wiring in the init code still need a look. If I rename the field but the Name string keeps "textSever", the lookups break, and a stale handler name won't compile. Once every reference is updated, the compiler catches any C# use I missed. The string literals in the tests are not checked at compile time, so I have to update each of them by hand. The existing tests already cover what matters: every checkbox unlocks its matching box, and DSN parsing fills all four fields under the new names.